The object dumper in our notification logging produces misleading output in three cases. Row numbers in dumped tables come out wrong once a table has more rows than a single digit can hold. Arrays and lists nested inside an object's properties lose their indentation and print flush left, as if they were top-level values. Elements that are plain strings or numbers get the full object treatment instead of simply showing their value. Dumps should read as a correctly aligned, correctly nested tree with simple values printed as-is.

Row labels in the table dump are produced by formatting rowIndex with a custom numeric format string made of indexWidth - 1 spaces followed by "0". In .NET custom formats a space is a literal, not a digit placeholder, so this just puts fixed spaces in front of the number. Any index with more digits than one is not padded down to fit; it comes out wider than indexWidth and the " | " separator drifts out of line. Plain PadLeft(indexWidth) on the default string form gives the right-aligned column I want. It also cannot be thrown off by format specifier characters.

When a property's value is an array or an IList, AppendArray and AppendList are called with level 0 instead of the current level plus one. The nested elements therefore reset to the left margin, which breaks the visual hierarchy for anything deeper than the top. Passing level + 1 keeps nesting consistent with how the other nested calls already advance the level.

Inside AppendArray and AppendList, every non-null element goes through AppendObject, which walks the type's members. For a string or a primitive that is the wrong treatment; I want the value itself on the line. So I check for string or Type.IsPrimitive and append ToString() directly. Decimal and DateTime are not primitive and still take the AppendObject path; whether that is acceptable needs a look. Tests should pin down the label alignment for a table with ten or more rows, deeper indentation for a list nested in a property, and a string array printing its literal values.